Playlist items whose settings match but whose file names differ are treated as equal today. Also, opening an edit on a single selected item through the multi-item edit path does nothing at all. Items with different names should compare unequal. Editing a lone selected item should open that item's own editor, as when it was first dropped.

The base IsEqual on PlaylistItem only checks that obj is non-null and of the same runtime type. The subclasses compare their own settings and then fall through to base.IsEqual. So two items with identical settings but different FileName values count as the same item. I'll add a FileName comparison to the base check. The cast to PlaylistItem is fine because the types already match by then. Every kind inherits the name check this way, with no need to touch each override. A test should pin down that two otherwise identical items with different names are unequal, that identical ones stay equal, and that null still returns false.

EditItems in the base is empty, so any kind that doesn't override it ignores the edit request. When exactly one item is passed, I'll delegate to that item's EditItem(zone). That covers kinds like the RF input item, which now gets its own EditItem. With zero or several items the base still does nothing, and kinds that edit several items at once keep their overrides.